Several handlers for `SelectionChangeCommitted` are misspelled "Comitted", for example `shadingReferenceComboBox_SelectionChangeComitted`. The mismatch with the event name makes them hard to search for and easy to mistype. Handler names should match the event they handle, with no change in behaviour.

In this control, `_shadingReferenceComboBox.SelectionChangeCommitted` is wired in the designer-style setup to `shadingReferenceComboBox_SelectionChangeComitted`. The event name is spelled correctly but the handler is not. The handler is private, so renaming it needs only the declaration and that one subscription updated together. Otherwise the build breaks. Adding a correctly spelled alias would leave the confusion in place, so a straight rename is better.

The same typo appears elsewhere. There are the save-format and camera-configuration handlers, which include a subscribe/unsubscribe pair that must stay symmetric. There are also the private `FireSelectionChangeComitted` methods in the GUI combo boxes. A test helper reaches that method by reflection using its string name, and the compiler won't catch that reference, so it has to change too. A test that invokes the renamed fire method on a shading combo box and checks that the shading handler still runs would confirm the wiring survives.